When the shadow-hiding method in ProjectionShadowMap gets a null object, it returns silently instead of logging "SetShadowObjHide obj is null!". That makes bad callers hard to trace. The null case should be reported as intended. The file also carries a `using Framework.Data` directive that is no longer needed and should go.

Right now the method checks `obj2Render.ContainsKey(obj)` before it checks `obj == null`. A null object is probably never a key in the dictionary, so the method returns at the lookup and the null branch with its QLog message never runs. A null key could also throw, depending on the key type, and that still needs a look. The simplest fix is to swap the order: first the enabled check, then the null check with its log, then the dictionary lookup. I'm not adding a separate guard or changing the log text. For a destroyed Unity object, `obj == null` is also true through Unity's overloaded equality, so with the new order those objects get logged too instead of reaching the lookup.

I also need to drop the `using Framework.Data` line. I should confirm that nothing in the file still depends on that namespace. A test should call the method with null and expect the log message and an early return. It should also pass a valid object that isn't registered and confirm the method returns quietly without touching any renderers.